The symbol layer has to build for net48 as well, and net48 has no default interface members. Right now INodeLifting's GetSupportedBorderControlPoints relies on a default body, so that target fails to build. Every node lifting should still report no border control points, the same as today.

INodeLifting declares GetSupportedBorderControlPoints with an inline body that returns ControlPointKind.None. On net48 that is a default interface member, which the runtime doesn't support, so the interface can't compile there. I'll turn it into a plain abstract member. Each implementer then has to supply the body: ApplyNodeLifting in this file, and HigherOrderNodeLifting and InputGroupNodeLifting elsewhere. I'll also check for any other INodeLifting implementations, since each one will break the build until it has the member.

Another option is a static defaults helper that implementers forward to. INodeDefinitionSymbol gets one of those for OpenEditorAction. Here the body is a single constant, so writing it out directly in each class is simpler and behaves the same. A test should confirm that every lifting still returns None for any definition. That keeps the border behaviour exactly as it is on both targets.